The server certificate descriptor's constructor uses lowercase parameter names like certificateInfo and keyInfo. The rest of the certificate descriptor family, including the root descriptor, is moving to PascalCase parameter names. Callers using named arguments, and the shared inherited documentation, therefore see inconsistent names across descriptors. Align the server descriptor's constructor parameter names with the new convention, keeping its validation and stored values exactly as they are today.

Today ServerCertificateDescriptor takes certificateInfo, validityDurationMaximum, hasSubjectAlternativeNames, two store-info sequences and an optional keyInfo. It forwards all but the flag to the CertificateDescriptor base and rejects a null subject name through ThrowIf, using nameof(certificateInfo). The root descriptor is being renamed to CertificateInfo, CertificateValidityDurationMaximum, AdditionalAllowedStoresForPrivateKeyAccess and CryptoKeyInfo, so I am applying the same scheme here rather than leaving one descriptor behind. The server's first store sequence becomes CertificateValidityExtraStores.

Naming a parameter CertificateInfo, the same as its type, is legal in C#. CertificateInfo.ThrowIf then binds to the parameter through the extension method, so the check still runs on the argument. The flag becomes UseCspForSignedCertificates but still feeds HasSubjectAlternativeNames unchanged. That name does not obviously describe the property, and I need to confirm it with whoever owns the convention. Two side effects matter. Any caller passing these arguments by name, using the old lowercase names, no longer compiles and has to be updated across the project. And nameof now yields "CertificateInfo", so the ArgumentException's ParamName changes case. A test should pin that a null subject name still throws with the new ParamName, that a non-null name passes, and that the flag value lands in HasSubjectAlternativeNames.